The solar declination calculation is cluttered with explicit `(double)` casts on `daysSum`, some of them wrapped in extra parentheses. These casts do nothing, because every division already has a double literal (23.5 or -23.5) on the left. The noise makes the four seasonal formulas harder to read and compare, and it draws redundant-cast warnings. I want the casts gone so the formulas read plainly. The computed `declinationAngle` must stay exactly the same for every date.

The method splits the year into four seasonal ranges. In each one, `daysSum` holds the number of days in that segment, taken from `DateTime.Subtract(...).Days`. In the winter branch it is built up with `+=` across the year boundary. The method then interpolates `declinationAngle` linearly between 0 and ±23.5 degrees. Every division has the form 23.5 / daysSum or -23.5 / daysSum, and `daysSum` is cast to double first. The left operand is already a double literal, so C# promotes the integral `daysSum` and does floating-point division either way. The cast changes nothing. `daysSum` is probably an int, given the `.Days` assignments, though I still need to check its declaration. Whatever its type, the double literal settles the result type.

I am removing the casts and the surrounding parentheses, and leaving the expressions otherwise as they are. I have to be careful about precedence. In 23.5 / daysSum * n, division and multiplication bind equally and evaluate left to right, so it is still (23.5 / daysSum) * n, the same as before. The unary minus in -23.5 / daysSum applies to the literal, so that is unchanged too. The other option is to rewrite each formula as 23.5 * n / daysSum. That looks tidier, but it changes the order of floating-point operations, which could shift results in the last bit. This is a pure cleanup, so I am keeping the existing order. The branch conditions, the date boundaries and the December offset (myDate.Day - 22) and January offset (9 + ...) all stay as they are.

A test should fix `declinationAngle` at known points and assert exact equality, not closeness. At March 21 the elapsed days are zero, so the value is 0. At June 20 the elapsed days equal `daysSum` (91), so the value is 23.5 / 91 * 91, which in double arithmetic rounds to one ulp above 23.5, not exactly 23.5. A few midpoints in each of the four branches, including December and January dates in the wrap-around branch, would confirm that the values are bit-for-bit unchanged.